The championship screen's team widget throws null reference exceptions in two situations. One is when it is set to take its team from a group that has no definition yet. The other is when it has no team selector controller to tell about the selected team. The widget should stay quiet in both cases, so the screen keeps working during setup and in layouts without a selector.

When UpdateGraphic runs today, it checks whether the widget's TeamID matches LeagueCup.Instance.SelectedTeamID. If it does, it calls _teamSelectorController.SetSelectedTeamTransform without checking the field. A widget placed where no selector is wired up therefore throws. The group path has a similar gap. With GetTeamIDFromGroup set and a GroupPicker present, it takes the result of GetGroupDefinition(GroupPicker.GroupID) and uses it straight away. That result is probably null when the group is not set up yet or the ID does not match.

I'll add a null check on the controller to the selection condition, so the highlight is simply skipped. In the group path, a missing definition makes the method return early. The team field and graphic are left as they are rather than reset to Undefined, which is the least surprising outcome. Tests should cover a missing controller together with a selected team, and a group ID that has no definition. In both cases no exception should be thrown.